When a user whose type is Security signs in, their dashboard is an empty 800×450 window. They cannot see or act on the gate-pass requests addressed to their role, and they cannot reach the paid-up students list or the visitor screens. The dashboard should list the pending student gate-pass requests sent to the signed-in role and let the guard approve or refuse each one. It should also open the paid-up students list and the visitor screens, and mark the user online on entry and sign them out on close, as the other dashboards do.

Right now the Security form only runs InitializeComponent, which suspends layout, sets a size and title, and adds nothing. Login probably routes a Security user to it correctly, but they land on a blank screen. Requests meant for the gate already sit in user_notifications with reciever set to the role, status 'Gate Pass Request' and route 'Student Gate Pass'. No dashboard shows them to the guard.

On load I want to do what other dashboards do: call Functions.Check_other_required_thing, then mark the user Online through Update_User_Activity with Vals.recby. Then I load the requests. The query filters on reciever = Vals.UserType, not on a user id. The requests are addressed to a role, the same way StudentGetPass polls them. I bind the resulting DataTable to a read-only, single-select, full-row grid. Review opens the existing GatePassApproval dialog on the DataRow at the selected index, and that dialog does the approving or declining. I reload from the database after the dialog closes rather than remove the row by hand, so whatever status the dialog wrote decides what stays listed. If no row is current, I show "Please select a gate pass request." under the caption "GATE PASS" and return.

Closing has to sign the user out, except when an Admin opened the dashboard from the Admin dashboard. Maintenance_Dashboard already carries exactly that rule in its FormClosed handler. I move that body into an internal static SignOut, have Maintenance's handler call it, and call it from Security too. Copying the Admin check into a second place would let the two drift apart. The other buttons just open the existing Paid_Up_Students, New_Visitor and All_Visitors screens.

The test seeds a Security user and three requests directly, since no screen writes a gate-pass request yet. Two requests go to Security and one to Accountant. It then signs in through the real Login form and pumps until a visible Security form appears, stopping ServiceTriggar so background polling does not interfere. It should pin down four things:

- After sign-in, the user's status_activities is Online.
- The grid shows exactly AN1 and AN2, so the Accountant request is filtered out.
- With no current cell, Review produces only the selection message.
- Declining the second row and then approving the first empties the grid.

Declining first also checks that the row-to-DataRow mapping stays correct after a reload. After closing all forms, the stored statuses should read AN1 Approved, AN2 Declined, and AN3 still Gate Pass Request. That shows refusal and approval both persist and that requests for other roles are left alone.